When a number display is redrawn with a format string containing characters that have no matching sprite, existing child renderers at those positions drop out of tracking. They keep showing old digits and are no longer managed. Those positions should display nothing but stay tracked.

Right now the rebuild loop looks up a sprite for each character of numberFormat. When the lookup finds none, it simply continues. Any existing renderer at that index (numbers[i], with currentCount > i) is neither cleared nor added to the new renderers list. At the end, _numbers is replaced by renderers. That child stays in the container still holding whatever sprite it last had, but it is now invisible to later updates. So a stale digit can linger on screen, and index bookkeeping can shift on the next pass.

The fix is to handle an existing child at a skipped character by setting its sprite to null and adding it to renderers before continuing. It stays tracked and blank. I'd rather not destroy it, because the next format may need that slot again. Reuse is how the loop already treats children. I guard on numbers[i] being non-null. When i is at or past currentCount, there is nothing to keep, and skipping as before is fine.

One open point is whether offset and alignment should count the blank slot. I leave them alone, since continue still skips layout. The comment above _numbers also needs updating.

A test should redraw from a digit to an unmapped character and check that the child's sprite is null, that it is still tracked, and that a later redraw reuses it.